The query row classes in the cascading-deletion queries expose two internal Guid fields named gtc__001 and gtc__002. Those names say nothing about what the fields hold. One is the rule's fragment ID, used to group rows into one result per rule. The other is the target fragment ID, which is empty when a rule has no targets. Anyone reading the grouping loops has to work out these meanings from comments. Please give these fields, and the awkwardly named local in the target loop, names that describe their role. The query's column names and the grouping behaviour must stay exactly the same.

The row class CascadingDeletionDefinitionQueryRow holds two internal readonly Guid fields, gtc__001 and gtc__002. The doc comments already explain them. The first is the rule's fragment ID and groups rows into one result per rule. The second is the target fragment ID and is empty for an outer-joined row with no target. Its DataRow constructor fills each field from a column of the same name, using Guid.Empty when the column is null. The grouping loop keys the results dictionary on gtc__001 and creates a result the first time it sees a rule. It skips any row whose gtc__002 is Guid.Empty and indexes targets by gtc__002 to remove duplicates. Nothing is wrong with the behaviour. The problem is that the names hide what the fields mean.

I'll rename the fields to RuleFragmentID and TargetFragmentID, which match what the comments already say. The data column names are different. The strings "gtc__001" and "gtc__002" passed to IsNull and the DataRow indexer are what the query's result set produces, and I have no reason to change them from here. Renaming them would break the binding to the DataTable unless the SQL or ASQL that produces the columns changed too. So the constructor keeps reading dataRow["gtc__001"] and dataRow["gtc__002"] and only assigns to the new field names. That leaves this code with a small mismatch between column names and field names, but the mapping sits on one line each and is easy to read.

While I'm in the target loop, the local CascadingDeletionDefinitionQueryResult.TargetsResult TargetsResultResult is PascalCase with a doubled word. I'll rename it to targetsResult, which matches the camelCase locals elsewhere, such as result. This changes no behaviour. The TryGetValue, create, index and add sequence stays the same.

Another query class, DeletionQueryRow with its DeletionQueryResult grouping loop, uses the same pattern with the same gtc__001 and gtc__002 fields. It should get the same renames so both classes read alike. Its constructor should likewise keep the original column strings. Both fields are internal, so the rename can only affect code in the same assembly. I still need to search the project for any other uses of gtc__001 or gtc__002 as member names so the build doesn't break. Reflection or serialization is a concern too: the classes are marked Serializable, so binary-serialized instances would carry the old field names. I should check whether anything persists these rows that way, which is probably not the case since they look like transient query rows.

The edge cases stay the same as before. A null rule column becomes Guid.Empty and still groups all such rows under one key. A null target column becomes Guid.Empty and is skipped, so a rule without targets still shows up with an empty target list. The comment noting that a null ObjectID throws stays accurate, and I'm not touching that behaviour here.

Tests should confirm that this refactor changes no behaviour. Build a DataTable with gtc__001 and gtc__002 columns and feed rows through the constructor. Check that rows sharing a rule ID collapse into one result whose fields come from the first row. Check that duplicate target IDs produce a single TargetsResult. Check that an outer-joined row with a null target column yields a rule with no targets. Running the same fixture against both query classes would also confirm the renames landed consistently.